The test host only supplies the UI window prefabs. When the game changes scene through GameFlowManager with a loading screen such as "LoadingScreen_Black", no such prefab exists, so the loading-screen flow can't run under tests. We need the host to provide the game's loading screens, so tests can check that a loading screen stays up until the new scene has loaded and the game reports loading complete.

Right now the registration method in UIPrefabs puts three entries into Host.Prefabs: MessageDialog, PopupDialog and EnterTextPopup. Each one is built by Window<T> with its labels and buttons. The loading screens the game asks for by name are not registered. The names are LoadingScreen_Black, LoadingScreen_ChaseBelnono, LoadingScreen_ToxicityChallenge and LoadingScreen_AvoidTheParent. A call such as GameFlowManager.LoadScene("Next", "LoadingScreen_Black") therefore has nothing to load. These screens have no labels or handlers that matter here. All their behaviour sits in NGUILoadingScreen.Update: it waits while the level is loading or CallbackCheckIfLoadingComplete returns false, then raises CallbackLoadingScreenDissapear and destroys itself. Given that, Window<T> isn't needed. For each name I register a bare GameObject with an NGUILoadingScreen component, looping over the names.

Inside the lambda I name the object after the loop variable. C# foreach gives each iteration its own variable, so each closure keeps its own name. I also update the header comment so it covers these blank screens. The test should load "Next" with LoadingScreen_Black and step the host. It should then check that the scene exists while IsLoading stays true and the disappear callback hasn't fired. After the completion check returns true and the host steps again, loading should be over with exactly one disappear call. The test must clear both static callbacks afterwards so other tests aren't affected.